The UI code still carries small helpers that nothing appears to use any more: a function that finds the lowest rect overlapping a box, and a shortcut for building graph panels. Dead helpers like these mislead readers and leave their doc comments to go stale. They should go, and the project must still build with its behaviour unchanged.

Two static helpers in this class seem to have lost their callers. CoversBottoms skips a null rect. Otherwise it measures horizontal overlap as the smaller right edge minus the larger left edge, and for overlaps above 1.5 it keeps the rect with the largest yMax. The comparison is strict, so on a tie the first rect stays. Panel builds a GraphPanel from a title, subtitle and optional filter, and sets PercentOf to "coverSlots" only when cover is true. Their behaviour is not wrong. The issue is that, as far as I can tell, nothing calls them now, so they are noise. I should search the whole project to confirm before deleting them, including any reflection or string lookups.

I'm deleting them outright, along with their doc comments. Marking them obsolete or keeping them for possible reuse would only postpone the cleanup. The Bottoms struct that CoversBottoms writes into may become unused too, and I need to check that. Other unused nested types elsewhere can be cleared in the same pass. No new test is needed. The project must compile, and the existing tests should pass without changes.